The shop goods info type has been renamed from WCGShopGoodsInfo to LANRARIAShopGoodsInfo, and the horn confirm-buy queue node still refers to the old name. The old name no longer fits the shop layer, so this stale reference should be brought in line.

WCGGUIAddQueueGoodsForHornConfirmBuy keeps the message flag and the goods info in _m_eMsgFlag and _m_sgdGoodsInfo. It takes both through its constructor and passes them to the scene only when the node is entered. Both the field and the constructor parameter are typed as WCGShopGoodsInfo. The rename is going through the whole project. WCGGGUIAddSceneBuyBoxGoodsForHorn.EnterScene and WCGGUIWndChatGoodsBuyConfirmBarForHorn.OpenGoodsBuyWnd now take LANRARIAShopGoodsInfo, so this node has to match or the call into the scene no longer lines up.

The fix is a type-only rename of the field and the constructor parameter. Nothing about behaviour changes, and the flag and info still pass through untouched. I won't add an adapter or an alias for the old name, because the other queue nodes are renamed outright. A few files also drop an unused using for WCG, so I'll probably check whether this file has one too. Any callers that build this node need a look to confirm they already pass the new type. A compile of the project is the main check.